A fish trap crafted from rope, stick and rope can be chosen and starts placing by hand, but it cannot actually be put down. Clicking does not finish the placement or use up the materials. Players should be able to place the trap wherever they aim it. The test should confirm this.

Right now the test stops at an earlier point. It crafts the fish trap, cancels placement with the Drag key, waits, and checks that the materials again offer "Fish Trap". It never completes a placement. The trap built in the host setup has flags for being interactive, draggable and craftable, but not `_canPlace`. That is probably why a click does nothing while the trap is in `IsPlacing`. The trap has no placing rule of its own, like a fire's, so the plain flag should be enough and no special validity check is needed. I'll add the flag with a short comment saying it can go wherever it is put.

The test then extends the existing scenario. After the cancel and re-offer, it chooses "Fish Trap" again and takes the new placing trap. It turns the survivor toward the ground with `Turn(-60f, 35f)`, presses Mouse0, and runs one frame. It then asserts that `trap.IsPlacing` is false and that every item in `trapMaterials` is `Gone`. That covers placement working after a cancel as well as the materials being consumed.